In the Mac chart views, several helper methods and locals have names that no longer match what they do. Examples are a method named for computing a height axis and a scroll view when it only scales the chart margin, and a local called a width that holds the frame height. The misleading names make the drawing code harder to read and maintain. Behaviour must stay exactly the same.

In this chart view, DrawRect first calls calculateHightAxisAndSetToNSScrollView. That method only divides CanvasSize.Height by this.Frame.Height and multiplies ItsMargin by the result to set Chart.Margin. It touches no scroll view, and "Hight" is misspelled, so I'm renaming it to describe what it does: scaling the chart margin to the canvas. The call in DrawRect changes with it. I'll also drop the redundant double float cast on the ratio, because one cast gives the same value. Further down, the method that positions the dotted last-audit line stores this.Frame.Height in a variable named axisWidth. It really is the vertical extent used to place the line's Y coordinate, so axisHeight is the honest name.

This is purely a rename, so the arithmetic stays the same: frame height minus seven margins, divided by Chart.MaxValue, times ItsLastAuditUsageBandwidth, plus the margin. The try block around the ratio also stays as it is. The method is private, but I'll still check that no other caller uses the old name. A test or screenshot comparison should confirm that Chart.Margin and the dotted line's Y position are the same as before for a given frame and canvas size.